DownCast on wrapper classes such as AppParCurves_HArray1OfConstraintCouple currently returns a non-null wrapper around a null native pointer when the handle is not of the target type. Callers cannot test the result against null, and using it fails later. DownCast should return null when the cast fails, and it should do this the same way across all the generated wrappers.

Right now DownCast hands whatever the native AppParCurves_HArray1OfConstraintCouple_DownCast returns straight to the owning constructor. The comment even says a failed cast gives a null pointer. So every call produces a managed object, and a failed cast comes back as an empty shell that owns a zero handle. The usual C# pattern of "cast, then check for null" cannot tell a miss from a hit, and the error only shows up later, when a method call or dispose touches the null native pointer.

I'll store the native result in an IntPtr, return null when it equals IntPtr.Zero, and otherwise wrap it with ownership as before. The pending-exception check stays after the call, so native errors still throw. I can't fix this only in a shared base helper, because each class builds its own type. The same edit has to go into every wrapper's DownCast, including classes under other namespaces and ones declared `new static`. A test should check that casting a handle of an unrelated type returns null and that a valid cast still gives a working object.